In the surface fuels vegetation protocol entry control, the method attribute grid is meant to refresh after the fuel constants are changed and saved. The code that picks the data adapter checks the instance type against names like SQL_Server, SQL_Server_Express and SQL_Server_CE, which do not match the set of database instance types used elsewhere in the data entry controls. The grid should reload correctly for the SQL Server, SQL Server many-tables and SQL Server CE editions, the same way the other protocol controls do.

After the constants dialog saves, the control clears `MethodAttributeDataTable` and refills it only when `SampleAttributeDataTable` has rows. It casts `MethodAttributeDataAdapter` to a `SqlDataAdapter` or a `SqlCeDataAdapter` depending on `My.Application.InstanceType`. Today that choice compares against `SQL_Server`, `SQL_Server_Express` and `SQL_Server_CE`. The sibling controls use other names again: Developer/Remote/Local, Desktop/SqlServer/WinCE, SQLiteInstance/SQLServerInstance/SQLCeInstance. The project is moving every control to one set: `SQLServer`, `SQLServerManyTables` and `SQLCE`. This control has to follow so it matches the shared enum, which probably means it would not build, or would pick the wrong branch, otherwise.

The SqlClient branch should cover `SQLServer` and `SQLServerManyTables`, and the CE branch should cover `SQLCE`. Replacing names one for one would keep "Express" as its own case. The other controls treat the many-tables edition as the second SqlClient case, so I am matching them rather than mapping old names literally. The branch bodies stay as they are: the cast, the rows-count guard, and the catch that logs through `ExceptionHandling.LogExceptionInHandler` and exits. The comment at this spot names the old three editions, so I am trimming it to say only that nothing is refilled without a sample row.

Some cases need care. Any instance type outside these three still leaves the table cleared and unfilled. If the adapter type does not match the edition, the cast fails. A test should set each of the three instance types, save constants with and without a sample row, and check that the grid is refilled only when a sample row exists, using the right adapter. Other controls that still use old enum names need a separate check.